The order pop-up form cannot be built or opened on its own right now. Its code relies on fields, list state and start-up behaviour that nothing defines. It has no way to tell the window that opened it that an order was saved. It also still depends on an old ActiveX address library that the project should no longer need.

Wanted: the pop-up opens from a store session and shows the caller's phone number and any requested order. It fills its lists before the grids respond to clicks, and the embedded map page can call back into it. The opener is told when an order is saved and whether it was a delivery order.

Right now the form's code reads and writes many names that are declared nowhere. These include the customer and address strings (p_CUSTOMER_*, g_lat, g_lng, v_bunho, detailbungi and so on), the invariant culture used for number formatting, and the opener-supplied values for caller ID, order seq and the ring-on-save flag. There is also no constructor calling InitializeComponent and no Load handler. Body code calls dataview1(), but only dataview1_clk appears to exist. The file also imports AxLGUBASEOPENAPILib, the old ActiveX component. Geocoding now goes through the Kakao REST helper, and a new designer file builds the controls, so that import has to go.

I am declaring the missing state as plain private strings initialised to empty. The click handlers probably compare these values against "" rather than null, and an empty start is the least surprising choice. The opener has to set the caller phone, seq and voice flag before Show, so those stay public fields. I am not turning them into constructor parameters, which would force every caller to change. A public count field stays zero until Load has set the combo indexes and copied the phone and seq into their text boxes, and it becomes 1 just before the button7 search runs. The grid CellClick handlers can then ignore clicks that arrive while the lists are still being filled. dataview1 just forwards to dataview1_clk, so existing call sites keep working without renaming anything.

The map page reaches Setlat, Setaddr and Setlatn through window.external. That only works if ObjectForScripting is set before the page loads and the class is ComVisible, so I am adding both. To notify the opener, I am adding a delegate and an event carrying an int order kind, where 1 means a delivery order. An event leaves the opener free to subscribe or not. A direct reference back to the parent form would tie this pop-up to one caller.

Still to check: the opener has to fill the store session with FillStore before it opens the form, and it has to subscribe to the event. Tests should pin down that Load copies the phone and seq into T_CUST_HPNO and T_SEQ, and that clicks before Load are ignored. They should also check that a saved delivery order raises the event with 1.